The ALRILIX service project does not build cleanly. Several files pull in libraries that are no longer referenced, such as DDay.iCal and Amazon S3. The AlriLix class is split across files but declared in conflicting ways, and some type names are ambiguous. The service should compile again with the same behaviour.

This file imports DDay.iCal and DDay.iCal.Serialization.iCalendar, but nothing here uses them, and the package is being dropped across the project. Those usings need to go. There is a second problem. The gait insert method INSERTTESTGAITASSESSMENTTESTTYPESANDROID takes a bare TestGait parameter. Once the namespaces are cleaned up, that name probably resolves to more than one type, perhaps one under ALRILIX.AndroidDataContract and one under ALRILIX.DataContract. I will qualify it as DataContract.TestGait so the existing callers keep binding to the same contract. I could instead add a using alias, but qualifying just the one signature is narrower.

Other files need matching work. The AlriLix declarations become partial. The duplicate Connectionstring and ConMatchCenter fields collapse to one definition, whose location still needs a look. The GameTeam lists in the illness fetch code move to GameTeamPlayer. A test should check that the project compiles and that the gait insert still accepts the DataContract TestGait payload.